There is no automated check that sliding the hue bar on the custom paint screen actually recolors the car. If that wiring breaks, nothing catches it. We want a scene test proving that a slid hue value ends up as the car's current paint hue.

The scene tests already drive the UI through Program.Execute commands such as "tap", and they run the engine with EngineLoop.Run. I can reuse that path. I load the Customization scene, tap the custom paint button under View-CustomizationMain, and let a second pass so the View-CustomPaint screen opens. Then I slide its ColorPicker's Bar-Hue to 0.3. Testing through the UI instead of calling a paint setter directly is the point here, because it is the slider-to-paint wiring that needs guarding.

For the check, I resolve CustomizationManager through DependencyInjector and read GetCurrentPaint for CarPart.ALL. I convert its Color with Color.RGBToHSV and compare only the hue to 0.3 at 3 decimal places. The RGB round trip is lossy, and saturation and brightness depend on the picker's other state, so pinning only the hue with a tolerance keeps the test stable. The test probably needs a Color.Value to exist on the current paint, so it will fail loudly if the paint has no color.